On the delivery orders board, the order details box is too short. Only the first few of the ten detail rows are visible, and the rest are cut off or sit behind the actions box. Each time a filter is clicked or another order is selected, the old cards and detail rows are dropped without being disposed, so window handles and fonts pile up over a long shift. After assigning a driver or changing an order's status, the side panel and later dialogs still show the old status and driver. All ten rows should be visible, replaced controls should be released, and the panel should reflect what was just saved.

DisplayOrderDetails stacks ten label and value rows from y 30, each 30 px below the last. The last row therefore starts at y 300 and ends around y 325. grpOrderDetails is only 180 px tall, and grpActions starts at y 195, so the lower rows fall outside the group's client area and get clipped. I will make the details group 340 px tall and move the actions group to y 355, just below it. The side panel comment needs updating with the new numbers. The actions group keeps its 215 px height.

Both FilterOrders and DisplayOrderDetails call Controls.Clear(). That detaches the children but does not dispose them, so every card and row keeps its handle until the GC eventually finalizes it. The labels inside also hold Font objects created per label, and disposing a control never disposes a Font assigned to it. Instead of clearing, I will copy the collection to a list and dispose each card or row. Before disposing, I collect the Font of every direct Label child, because disposal tears the children down. Disposing the parent also removes it from the container, so no separate Clear is needed. One assumption has to hold: every such label must be given its own Font in the card and row builders. If a label only inherits its parent's font, its Font property returns a shared object, and disposing it would break the form. I still need to check this in the code that builds cards and rows. The alternative, a few shared static fonts, would touch every builder. Disposing per replacement keeps the change local.

The stale side panel has a simple cause. LoadData replaces _allOrders with fresh objects, but _selectedOrder still points at the pre-reload instance. DisplayOrderDetails and the next dialog therefore read its old status and driver. After a successful driver assignment or status change, I will look the order up in the new _allOrders by DeliveryOrderId and pass it to SelectOrder. The lookup uses the full cached list, not the visible cards. That matters because LoadData switches the view to Pending, and an order that moved to another status drops off the board. It stays in the cache, so the panel can still show it. I will use First rather than FirstOrDefault, since the order was just saved and must come back from the reload.

I will also start _allOrders as an empty list instead of null. Anything that reads it before a successful load then sees no orders rather than crashing on null.

Other parts of the same fix live outside this form. The order dialog assigns the stored fee after the area match, so a raised area fee no longer overwrites it. The driver dialog edits a copy, so a failed save leaves the cached driver untouched. Together these keep the cached objects and the UI honest after a failed or successful save.

A test should select a card and check that there are exactly ten detail rows. Each row's Bottom must be within the details group's Height, and grpActions.Top must be at or below the details group's Bottom. Then it should click again and assert that every earlier card and every earlier row reports IsDisposed. Separately, after assigning a driver, the side panel should show the new driver and status even though the filter has returned to Pending.